The "Show file on disk" and "Find on YouTube" menu items hand their target straight to the operating system. If the folder or address cannot be opened, for example because the folder is gone or no handler is registered, the exception goes unhandled and the app can crash. Users should get a clear message naming what could not be opened, and the failure should be logged.

Right now ShowFileOnDiskToolStripMenuItem_Click calls Process.Start on the directory of SelectedFile, and FindOnYoutubeToolStripMenuItem_Click calls Process.Start on a YouTube search URL built from the cached artist and title, or from the file root when those are empty. Neither call is wrapped in a handler. Process.Start throws when the path no longer exists or when no shell association exists for the target, and that exception reaches the UI event as an unhandled error.

I'll add one private helper that both menu handlers call, rather than putting a Try/Catch into each handler. A single helper keeps the logging and the wording the same for both, and it gives any later "open this" action the same behaviour. In the catch, the helper logs through cLog.AddAction with the current method, in the same way other handlers probably do, and shows a MsgBox with the target and ex.Message, using the exclamation style and ProgName as the title. It does not retry and it does not check whether the path exists first, because a check made in advance could still go stale before the open. A test for the helper should confirm that a missing directory leads to a logged message and not a thrown exception. Since that needs a MsgBox, it probably needs a way to suppress the dialog.